In the block that decides whether chimeric-duplicate removal is requested from the result file's Mascot version, the local flag is named `index`. That name says nothing about its purpose and misleads anyone reading the version gate. The flag should have a descriptive name, with behaviour left exactly as it is.

Right now, when `resfile.getMascotVer()` parses as a `Version`, a local bool called `index` starts true. It is set false for anything below 2.4.100: major under 2, or 2 with minor under 4, or 2.4 with Build under 100. Its value is then copied into `specifyRemoveChimericDupes_`. The name `index` has nothing to do with that logic. It reads like a loop counter or a lookup position, which makes the comment about 2.4.1 parsing with Build 1 harder to connect to the code. I rename it `removeChimericDupes` so it matches the field it feeds.

I considered dropping the local and assigning the field straight from the negated condition. I'm keeping the local and the condition exactly as they are, because this is only a readability change and I don't want to risk altering the comparison. The unparseable-version case still leaves `specifyRemoveChimericDupes_` untouched. Nothing outside this block uses the local, so nothing else needs changing. Any existing test of the 2.4.1 versus 2.4.100 boundary should pass as before.